The PDF slave process cannot accept configuration updates from the controller on non-Windows platforms or under the newer runtime, because it writes into ConfigurationManager.AppSettings, which is read-only there. Controller-sent settings must reach the slave reliably so pooled conversions work cross-platform.

Right now the slave hands ConfigurationManager.AppSettings itself to AppSettingsProvider.Initialize. When a SlaveConfigurationUpdateCommand arrives, it writes each setting straight into ConfigurationManager.AppSettings. That collection is probably read-only outside the old .NET Framework config system, so the write throws and the update fails. Settings could also stay out of sync if the provider keeps its own view of them. The fix is to initialise the provider from a new NameValueCollection copied from AppSettings. That gives the provider a writable collection it owns, and updates then go through AppSettingsProvider.Set.

I need to check that AppSettingsProvider offers Set, or add it, and that code reading settings in the slave uses the provider, not ConfigurationManager. Otherwise updated values would not be seen. A test should drive a real slave through the pool: start the pool, run a conversion, and assert no SlaveError or SlaveException is raised. Along the way the slave receives the configuration update.